When one My Binders panel unloads, it cancels a token that every instance of the view model shares, so loads running in other open instances get cancelled as well. Also, if the unload teardown fails before its end, the cancelled token is never replaced, and later loads start already cancelled. Unloading one panel should only stop that panel's own loads, and new loads should always get a usable token.

Right now `cancellation` is a static field, just like `_lock` and `_lastUpdatedDocumentsTask`. `ViewUnloaded` cancels it first thing. It only swaps in a new `CancellationTokenSource` deep inside the locked block, after `_manageDatabase.UpdateUser(CurrentLoggedUser)` and before the `Thread.Sleep(300)`. That causes two problems. First, because the field is shared, cancelling it during one instance's unload also cancels whatever other instances are loading. Second, if anything earlier in the locked teardown throws, the swap is skipped. The static source then stays cancelled for every load that starts later.

I'll make the field an instance member and replace it right after `Cancel()`, before taking the lock. This way the replacement happens even if the teardown fails, and it never has to wait on `_lock`. I'll keep `_lock` and the task flag static. The lock still serializes unloads across instances, so I'm only changing the token's scope, and the comment about what is shared needs to match. I should check that nothing static reads `cancellation`. I also want to know whether any code grabs the token before unload and holds onto it. That code would keep seeing the old, cancelled source, which is the intended behavior. For tests: unloading one instance must leave another instance's token uncancelled, and a load started after an unload whose teardown throws must get a token that is not already cancelled.